The seller selection form no longer builds against the current dialog and notification library. The enum member names it uses for the "seller not found", "select the seller" and "wrong password" warnings, and for the "Vendedor: …" info notification, do not match what the library offers. The form needs to build again and keep showing the same messages with a warning-style dialog and an info-style notification, so sellers can still be chosen.

Today the form imports Entities.POS.Enum next to CustomLibrary.Controls.Dialogs and CustomLibrary.Controls.Notifications. It passes DialogType.Warning to MessageDialogV2 and SmallMessageDialogV1, and NotificationType.Info to CustomNotification.Show. The dialog enum that these controls take probably names its warning level Alert, not Warning. The extra Entities.POS.Enum import probably makes the short name DialogType ambiguous, or points it at the wrong type. The other forms I'm touching hit the same breakage, with ERROR, WARNING and Information moving to Error, Alert and Info. So this is a consistent alignment with the library's enums, not a one-off.

I'll drop the Entities.POS.Enum using so that DialogType resolves to the library's type. Then I'll switch the three warning calls to DialogType.Alert and the notification to NotificationType.info. I could alias or fully qualify the type instead, as one sibling form does with CustomLibrary.Controls.Dialogs.DialogType. But the short name reads better and matches the rest of this file once the clash is gone. The lowercase info is unusual, and I should confirm it is the member the notification enum actually declares. I also need to check that nothing else in the file still relies on Entities.POS.Enum. Behaviour should otherwise stay the same: same titles and texts, the 5-second notification with the user icon, and focus and select-all on the password box after a wrong password. The check that matters most is that the form compiles. After that, the not-found, empty-seller and bad-password paths should show an alert-style dialog, and a correct password should raise the info notification and return DialogResult.OK.